The platoon invite presenter talks to its layout through methods with meaningless names: `aitn`, `aito` and `aitj`. Anyone reading the invite flow has to look at the layout class to learn that one shows a message, one opens the view and one shows the platoon. The same problem exists elsewhere in the codebase, for example in weapon and target registries. The calls on the platoon layout should read as what they do, so the invite, error-reporting and refresh paths can be understood and maintained without chasing definitions. Runtime behaviour must stay exactly as it is.

Today `PlatoonInvitePresenter` drives `platoonLayout` through three calls. `aitn` receives a localized reason string, built with `LocalizedStringTable<SingletonHolder>.GetInstance().GetReason(...)`. It is used for `INVALID_USERNAME`, `WAITING_FOR_INVITE_RESPONSE`, `USER_IS_SELF`, `PLATOON_IS_FULL`, `ALREADY_INVITED` and the generic `reason` branch. `aito()` is the entire body of `OpenPlatoonView`. `aitj` takes the local username plus a `ChatMessage` platoon, and both `ApplyPlatoon` and `OnPlatoonLayoutRefresh` call it. From how each is used, the intent is clear: `aitn` surfaces a message to the user, `aito` opens the layout, and `aitj` renders the platoon for the local user. The names themselves say none of that.

The fix I want is a pure rename on the layout type: `ShowMessage`, `Open` and `ShowPlatoon`. Every call site here then follows. The same kind of cleanup is going on in neighbouring code. `abdh()` becomes `GetWeaponCell()` in `RailGunWeapon`, and `accf`, `accb` and `lhy` become `FindTargetId`, `AddTarget` and `RegisterWeapons` in the label presenter and spawner. I'm keeping these names in line with that style: verb-first and describing the effect.

I considered leaving the layout untouched and adding small private helpers in the presenter, such as one that wraps the `GetReason` lookup and the message display. That would tidy the call sites, but the layout's own API would still carry the opaque names, and every other caller of the layout would still see them. Renaming at the definition fixes the problem once. I'm also deliberately not merging the repeated `LocalizedStringTable...GetReason` expression into a helper in this pass. Keeping the change a mechanical rename makes it easy to verify, with no change in behaviour.

The rename has to be complete. The layout class has to declare the new method names with the same signatures and the same behaviour. Any other caller of `aitn`, `aito` or `aitj` outside this presenter must be updated too, which I still need to check across the project. The presenter's closure class calls through `this.presenter.platoonLayout`, so those sites change as well; a text search on the old names should find them all. If the layout implements an interface, or is reached via reflection or string-based lookup (event bindings, serialized UI callbacks), those references need the same update. I want to confirm none exist before I rely on the compiler alone. Overload collisions are worth checking too: if the layout already has an `Open` or `ShowMessage` with a compatible signature, the rename could silently bind to the wrong method.

Nothing about the control flow changes. The early returns after each error message stay as they are. The check order inside the closure stays the same: self-invite, then full platoon against `GetMaxPlatoonSize()`, then existing member. The `waitingForInviteResponse` guard and `UpdateBlocker` following `ApplyPlatoon` are untouched. `InitializeServicesCommand` is still built afterwards.

For tests, the useful thing to pin down is that each path still reaches the same layout behaviour. An invalid name, a pending invite, inviting yourself, a full platoon, and an already-invited target should each show the matching localized reason and send no invite request. `OpenPlatoonView` should open the layout. Both applying and refreshing a platoon should render it with the local username. A fake layout that records calls would cover all of this. Mostly, a clean build after the rename is the main evidence that no call site was missed.